After the reference model is released, its renderers are left wearing ghost material arrays in which some entries have already been destroyed. If the model stays in the scene, it shows missing or broken materials until the ghost is set up again. Releasing the reference should put each renderer back on the materials it had when it was adopted, so the model looks exactly as imported. This should hold even if some renderers have been destroyed in the meantime, and the ghost should still work normally when the model is adopted again.

Right now `Adopt` sets up each renderer by swapping its `sharedMaterials` for a ghost array. It records the renderer in `ghostRenderers`, its ghost and capture arrays in `ghostSets` and `captureSets`, and every material instance in `ghostMaterials`. `Forget` walks `ghostMaterials` and destroys only the instances that Capture made. Then it clears the sets, resets `wearingCapture` and nulls `root`. It never touches the renderers, and its own comment admits they still wear arrays with destroyed entries. Nothing remembers what each renderer wore before, because the array read at adopt time (`shared`) is dropped once the ghost array is assigned. So the imported look cannot be restored later.

I will keep one more parallel list, `originalSets`, and fill it with `shared` at the same point where `ghostSets` and `captureSets` grow. That keeps index i aligned across all of them. I also have to guard it in `EnsureLists` like the others, since serialization can leave these lists null. Reading the originals back from the imported asset would be roundabout and fragile, and the exact array the renderer had is already in hand at adopt time. In `Forget` I restore each renderer before the destroy loop runs, so no renderer points at a destroyed material at any moment. The loop stops at the shorter of `ghostRenderers` and `originalSets`, in case they fall out of step, for example with state saved before this list existed. It skips renderers that Unity reports as null. Then it clears `originalSets`, and the misleading comment gets updated.

A test should adopt a hierarchy with several renderers, call `Forget`, and check that every renderer's `sharedMaterials` matches its pre-adopt array with no missing entries. It should also destroy one renderer before `Forget` and expect no exception. Finally, it should adopt again after `Forget` and check the ghost still shows correctly.